The Financial controllers in ContractsManagement carry long lists of `using` directives for namespaces they never touch, including Community, Marketplace, DocumentsManager, reference-data contracts and many MvcLib sub-namespaces. This clutters every file, hides which modules a controller really depends on, and makes the project compile against namespaces it should not need. That gets in the way when libraries are reorganised or pulled apart. I want these controller files to import only what they use, with the project still building and behaving exactly as before.

This controller file imports a lot of namespaces it does not appear to use: MvcLib's Context, Controls, TreeModel.Actions, Tokens, DistributedActions and Languages, the MetaModels implementation, ReferenceData's Mvc.Controls and Mvc.Filters, several Community contracts, models and controllers, the DocumentsManager contracts and data contracts, the Financial aggregates, and the CommonLibrary Expressions and Controls namespaces. I plan to drop all of them. I'll keep the ones the code probably still needs, such as MvcLib.Controllers, Expressions, Models, TreeModel and TreeModel.ValueNodes, the ContractsManagement Financial namespaces, Newtonsoft.Json and the archive client.

The simplest way to choose is to remove a directive, rebuild, and put it back if anything fails. The one thing to watch is extension methods, because a namespace can look unused but still supply an extension that the compiler resolves quietly. Ambiguity works the other way: dropping a namespace can make a type name resolve to a different type, or stop being ambiguous. I need to check that no call site ends up bound to a different overload or type.

The same cleanup runs through the sibling generated Financial controllers, and it turns up a few small follow-ups there. One generated controller needs TreeModel.ValueNodes imported directly. In that same file, returning `this.Model.PreviousContextUrl` as a `UrlValueWrapper` now needs an explicit cast, which probably means an implicit conversion used to come from one of the removed namespaces. The bulk-action controller for the financial dossier calls an `InitializeModel` overload that takes the grid selection and a selection-parsing action, and no piece seems to define it. A small partial class will supply it by forwarding to MvcLib's `InitializeModel`. Other files in the project change the same way, and each needs a build check.

No behaviour should change, so the test here is mostly the compiler. The whole solution has to build cleanly with no new warnings, and the existing controller tests should still pass. For the bulk-action path, a test should confirm that the posted selection reaches the parser before the screen's init transaction. The redirect-URL initializer should still return the model's previous context URL unchanged.